In the S-record line parser, the variables that hold the address width are named as if they counted hex digits. In fact the values are byte counts: they are doubled to get the number of characters and subtracted from the byte count to size the data. The wrong name invites someone to "fix" the arithmetic and break parsing. Rename them and their comment so the code says what the values mean, with parsing behaviour left exactly as it is.

The parser looks up a per-record-type value from a ten-entry table indexed by RecordType. It uses that value three ways. It multiplies it by two to get the substring length for the address. It subtracts it, plus one for the checksum, from ByteCount to allocate Data. It multiplies it by two again, added to 4, to find where the data starts. All three uses treat the value as a number of bytes, and the existing comment about S1/S9 using 2 and S3/S7 using 4 agrees. The names addressDigits and addressDigit, and the comment "resolve address digits", contradict this. A reader could reasonably conclude the "* 2" is a bug, or that the table should be doubled.

I'm only renaming, to addressSizes and addressSize, and rewording the lead comment to "address size". I could instead restate the table in true digit counts and remove the multiplications, but that changes arithmetic for no gain and touches more lines. The table values, the indexing, and every expression stay the same, so behaviour cannot change. The names are local to this method, so nothing else needs updating. Existing parsing tests should still pass unchanged. A useful one to keep or add is an S3 line with count 0x15, checking that it yields a 4-byte address and 16 data bytes, as the comment describes.